Upgrading a skill doesn't show the new level. The server now replies to an upgrade with the old and new skill ids, because each level of a skill has its own id. The client still expects one skill record. The player's skill slot and the upgrade popup should switch to the next level's skill.

Right now UpgradeSkillSuccess casts the response to SkillInfoPB. It wraps that in a ListSkillDataPB and passes it to LoadSkillInfos, as if the server had sent a fresh row for the same id. Then it fires _subUpdateMySkill with listSkill and the properties for skill.idSkill. The server now sends a pair of ids (old and new), and the new level's data is already in the skill table. So the handler should not reload skill info. Instead it finds idSkillOld in GameManager.Instance.listSkill, replaces it in place with idSkillNew, and invokes _subUpdateMySkill with the properties for the new id. If the old id is not in the list, the index is negative, so nothing is replaced, but the event still fires.

PopupUpgradeSkill.SetupMoTa currently filters on currentIdSKill, which would reject the new id. It needs to check the skill in the chosen slot instead and then update currentIdSKill. The HUD test should deliver the new message with 41 → 42 and check that both the popup and the tab row show level 3.